Saving a record whose properties are null fails with a database error instead of storing NULL in those columns. After any repository call fails part-way, every later call breaks too, because the shared connection is left open and the next call cannot open it. Both generic insert and update should accept null values, and the repository should recover cleanly after a failed call.

The generic insert and update methods loop over the entity's properties and pass each value, apart from those the loop skips with continue, to cmd.Parameters.AddWithValue. When a property is null, AddWithValue gets a plain null. SqlClient then treats the parameter as one with no value, so the statement fails instead of writing NULL. Coalescing each value to DBNull.Value fixes this in both places. It keeps the loop as it is and avoids having to map each property to an explicit SqlDbType. Non-null values go in unchanged.

The second problem is in CreateConnection. It reuses the single _Con field and calls Open on it every time. When a method throws before it reaches Close, the connection stays open, often with a reader still attached, and the next Open throws. Wrapping every caller in try/finally would be the cleaner fix, but it touches many methods. Instead, CreateConnection checks the connection state and closes it first when it is not ConnectionState.Closed. That needs a using for System.Data. A test should insert an entity with a null property and get back a row with NULL in that column. A second test should make one call fail mid-read and then check that the next call still works.